The Subiekt Sfera integration code keeps the same "skip reservations on missing items" block in several places, but each copy names its SuBraki variable differently (brak, brk, brakuj, buc). Other locals are cryptic too (iit, bmk, ndk, ppp). The goal is consistent, readable names so the repeated pattern is easy to recognise and maintain.

In this file, when dokMM has positions, the code takes dokMM.PozycjeBrakujace into a local called brak. It sets PomijanieRezerwacji to true and releases the COM object in a finally block through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM. The behaviour is fine. The trouble is that the same block appears in other Sfera classes as brk, brakuj and buc, so readers can't spot the shared pattern. I'll use braki everywhere, since the object is a collection of missing items. This is a pure rename. The try/finally structure, the null check and setting the variable to null after release all stay exactly as they are.

The sibling files need the same treatment. In those, the explicit (InsERT.SuBraki) cast on PozycjeBrakujace looks redundant, because other call sites assign it to SuBraki without a cast, so I'll drop it there. While I'm at it I'll rename iit, bmk/ndk and ppp to dyspozycja, nr1/nr2 and pozycjeZL, and update the comment that refers to ppp. Nothing here changes behaviour. A test is only needed to confirm the build succeeds and that document saving still skips reservations.